When this query runs against an earlier financial year, the user's own financial year is not reliably restored. This matters most when the query fails, because the session then stays pointed at the wrong year. Later work would read or write data in that year. The user's year should be back in place once the method returns, whether it succeeds or throws.

Right now the method saves `CurrUserObj.FinancialYear` into `OrgFinYear` inside the try block. When `PreFinancialYear` is non-blank, it switches the year for the query. The finally block only calls `DBConnection.Kill(this.ldSX3_Init)`. Any restore probably happens somewhere along the success path, so an exception leaves both `CurrUserObj.FinancialYear` and `ldSX3_Init.gcFinancialyear` set to the earlier year. The finally block is the one place that runs on both paths, so the restore belongs there. That means `OrgFinYear` has to be declared before the try so it is in scope.

I'll restore both fields before `Kill`, in case the connection teardown reads the year. When `PreFinancialYear` is blank, the assignment just writes back the unchanged value. I still need to check whether the body also restores the year on success; the finally block makes that redundant, though it does no harm. A test should throw during the query with `PreFinancialYear` set and then assert that both year fields equal the original value.